Board deletion and the pipeline read endpoints are not trusted yet. When a board that still holds deals is deleted with a target board, its deals must end up on that target, and the board listing must count them there. This has to hold even when the target stands after the deleted board. A board with no deals should be deletable without naming any target. The pipeline fetch and the pipeline activity count should answer normally when no search text is sent. These paths move or hide real deals, so a silent failure loses customer work.

The pipeline test already clones a board ("Queued (1)", landing at index 2) and deletes it through board-delete with moveToBoardId set to b[1]. Afterwards it only checks that three boards remain. The clone is empty at that point, so the move-to-target path never runs. The pipeline fetch is only called with searchQuery=a, and so is get-pipeline-activities-count. Nothing shows how either endpoint behaves when the search text is left out, which is probably the more common call from a board view with no filter.

I want the test to put a real deal on the clone before deleting it. DealTests.NewDeal takes a Desk and a board id, so I can create "On the clone" directly on cloned.Id and keep its id. After the delete I check two things. The deal's BoardId is now b[1]. The board listing at get-deals-by-board for b[1] reports a count of 1 for the pipeline. Checking both matters because the row could be moved while the listing still counts stale data, and the listing is what users see. The target stands after the deleted board, so any reindexing of boards that runs during deletion has to leave the move pointing at the right board. I will say that in a short comment so the choice of target reads as intended.

Next I delete b[2] with no moveToBoardId. It should be empty, since the only deal I made went from the clone to b[1], so the call should succeed and the remaining boards should be exactly b[0] then b[1]. Comparing the ordered array, not just the length, also checks that the surviving boards keep their order after two deletions in a row.

That has a knock-on effect further down. The PipelineBoardController section used to delete b[1] at the end. Now b[1] holds the moved deal, and deleting a board that still has deals without a target would probably be refused or would strand the deal. The final delete should therefore target b[0], which is still empty. The rename of b[1] to "Working" and the get-board call on b[1] can stay as they are.

For the search handling, I drop searchQuery from the pipeline fetch and keep workMode=Status and pipelineDealSearchFilterBy=None. For the activity count I keep the existing call with searchQuery=a and add a second call without it, so both the filtered and the unfiltered paths are exercised and each must return 200. I am not changing the team and pin assertions around them.

The test should pin these points. Deals follow their board to the chosen target, including a target positioned after the deleted board. The per-board deal count reflects the move. An empty board is deleted without a target and the board order stays intact. The two read endpoints accept a missing search text. The attachment and deal-deletion checks that go in alongside this cover storage cleanup and reason cleanup, and they are separate from the board logic here.